Country detail pages can't show several kinds of block yet: the BZ and Douane country content blocks, content block carousels, information services and carousel views. The shared data template selector has no template for these data types, so they don't render properly. The selector should resolve each of these types to its own template so the country details page can show the full content.

Right now the styles file builds a list of template names, loops over them, and then constructs the GenericDataTemplateSelector by assigning each property from StaticResource. That list and the property assignments end with EmbassyListTemplate. The selector's switch maps CountryDetailsBlockData to CountryDetailsBlockTemplate, but it has no entries for BzContentBlockData, DouaneContentBlockData, ContentBlockCarouselData, InformationServiceData or CarouselViewData. I'm adding properties and switch arms for those types in the selector. This file then has to supply the matching DataTemplates, or the new properties stay null.

I'm keeping the existing pattern. Each new name goes into the templateNames array so the loop covers it the same way it covers the others. Each one also gets a cast from StaticResource in the object initializer. The name strings have to match the resource keys exactly, so the templates with those keys still need to be defined in the resource dictionaries. StaticResource on a missing key will probably fail at startup. A test should check that each of the five data types resolves to a non-null template with the expected key, and that the existing mappings keep working.